After the OpenCvSharp upgrade, the filters that build convolution kernels from float arrays no longer build cleanly, because wrapping a managed array in a Mat now goes through a different API. The per-column blob occupancy list is also off by one. It treats a blob's Right as the last column inside the blob, but Right is the first column after it. As a result, blob columns and gap columns are miscounted, and the columns before the first blob are probably not filled in as expected. The kernels should build again, and the occupancy list should match the real blob extents.

The sharpen-style filter and the two-direction edge filter each wrap a float array as a 3×3 CV_32FC1 kernel through the Mat constructor that takes an array. In the upgraded OpenCvSharp, that path is replaced by Mat.FromPixelData with the same rows, columns, type and data. I'm switching both kernel sites to it. Other files in the project need the same switch for their array-backed Mats, plus the rename of CmpType to CmpTypes, so this is mostly mechanical.

The real bug is in the occupancy loop. The gap loop starts at preBlob.Right + 1 and the blob loop runs to b.Right inclusive. Both assume Right is inclusive, but Rectangle.Right is X + Width, which is exclusive. So each blob gets one extra 1, and each gap loses one 0. I'm making both ranges half-open: gaps run from preBlob.Right up to b.Left, and blob columns run from b.Left up to b.Right. The comment should say that Right is the first column after the blob.

The placeholder blob before the first real one has its Rect width set to firstBlob.Left - 1. That only made sense under the old inclusive reading. I'm giving it zero width at the origin so its Right is 0. If it serves as the previous blob, the leading gap then probably starts at column 0. I still need to confirm how that placeholder feeds the loop, and to check the b.Left != 0 guard.

A test should use blobs at known columns, including one touching column 0 and two with a one-column gap. The list length should equal the covered width, and ones should appear exactly on blob columns.